The comparer that orders past notes newest-first is called CMySort1, which says nothing about what it does. Next to CMySort, readers have to open the class to learn that it sorts in descending order. It should have a name that states its descending behaviour, so code using it reads correctly.

Right now alPast is sorted with CMySort1 and alNext with CMySort. CMySort1's Compare takes its parameters as (object y, object x), and its doc comment says that swapped order makes it sort timestamps descending. The only hint of this at the call site is a comment, and that comment mentions CMySort1 by name. The "1" suffix is an unclear name for a comparer whose whole purpose is reversing the order. I'll rename the class to CMySortDesc and update the sort call and the comment that refers to it.

I'm keeping the behaviour exactly as it is. The swapped-parameter trick and the Compare body stay untouched, and alNext keeps using CMySort. The class is private, so nothing outside its containing class can depend on the old name. I still need to search the file for any other uses of CMySort1. A check should confirm that alPast still comes out newest-first and alNext soonest-first.